The friend code (invite) menu is incomplete. It shows the player's own code and lets them open the input for someone else's code. Past that point nothing works. "Copy" does nothing. "Next" on the input never looks the code up. "Next" on the confirmation just returns to the window without sending a friend request. Players cannot add friends by exchanging codes.

What is wanted: copy puts the player's own code on the clipboard. A typed code is looked up and the matching player's name and level are shown for confirmation. Confirming sends that player a friend request. An unknown code shows an error and leaves the player on the input screen.

In MenuFriendCode the event handler today handles the window's "review" button, which hides the window, clears the input and shows it. It also handles the return buttons, and the confirmation's "next", which only hides the confirmation and shows the window. There is no copy case and no input "next" case. No network call is ever made, so the confirmation has no peer to display and nothing gets petitioned.

My plan is to give the menu two coroutines. The first, Search, sends an OTHER_USER_FCODE request built from the four code fields, stores the returned OthersUserData, and only then swaps the input for the confirmation showing the peer's name and level. The second, Petition, builds a PETITION_FRIEND_ENTRY request through CommunicateManager with peer_uid. On success it records the peer in CommunityWork's entry list, updates the list status, returns to the window and shows a completion dialog. A shared Send helper waits until HttpRequestManager accepts the request and is no longer busy. I am writing this in the menu rather than the view, because the view only owns panels and fields. A busy flag guards against double taps starting a second request while one is still in flight.

Errors need care. An unknown code (ERROR_NO_FCODE) or a refused petition should show a dialog and leave the current panel as it is, not restart the game. I will also clear the error afterwards so later requests are not blocked. Other errors probably still need to fall through to the fatal restart path. Copy uses the display form of the player's own code and has to leave the panels untouched.

The test signs up two players and opens the invite menu as the second one. It has to add UIPanel components to the prefab's three panels, since the view expects them. It checks four things. Copy followed by review leaves the input active. The code plus a trailing "0" shows the NO_FCODE error text, keeps the input, and leaves no lingering error. The real code shows "ab" and hides the input. Confirming puts the first player in the entry list, and that player then sees the second in their pending list.